The refresh logic in AutoHuinOpWindow's update routine uses a local boolean named `uur`. The name gives no hint of its purpose, so readers have to work out what it tracks. Give it a name that says what it means. The window's behaviour must not change.

The update routine reads the best floor and the huin count from topInfoUITextMana, then compares them, along with the slider value, against the cached bestFloorNum, currentHuiin and getHuiinNum. Each mismatch updates the cache and sets the local flag `uur`. The slider case also sets redTime to 1.1f. After that, if the flag is set or redTime is not zero, the text fields such as bestFloor.text are rewritten. So the flag really means "the displayed text needs updating", and `uur` hides that.

I'll rename it to `textUpd` at the declaration, at all three assignments and in the final condition. That covers every use within this block. I'm not reshaping the logic, for example into a single OR expression, because the cache updates happen as side effects inside each branch. A plain rename keeps the order of updates and the redTime handling exactly as they are. No test needs to change. The refresh should still fire on each of the three changes and while redTime is not zero.